The updater screen has no way to see what program and version is running: there is no About entry anywhere on it. Separately, the screen's fallback for loading bundled libraries fails badly when the runtime asks for an assembly that isn't bundled. Instead of letting that lookup simply fail, the fallback itself throws, and this can bring down an otherwise working update. Please add an "About" item in a menu bar at the top of the updater window. Also make the loader step aside quietly when it has nothing to offer, so only genuinely missing dependencies cause errors.

The UpdaterForm constructor hooks AppDomain.CurrentDomain.AssemblyResolve with a delegate. The delegate turns the requested name into "<simple name>.dll" and uses Array.Find to pick the first manifest resource whose name ends with that. It then opens the resource stream and loads the bytes. When no resource matches, Array.Find returns null. That null goes straight into GetManifestResourceStream, which throws ArgumentNullException. The failure surfaces from inside the resolve event rather than as the ordinary "could not load" the caller would handle.

The runtime raises AssemblyResolve for more than our embedded libraries. It probably also fires for satellite ".resources" assemblies and similar probes that are never bundled. So the current handler turns harmless misses into exceptions. The correct contract for a resolve handler that cannot help is to return null. The runtime then carries on, consults any other subscribers, and reports its usual failure. I will return null as soon as the lookup finds nothing. I will also extend the comment above the handler to say that with no matching resource, the assembly stays unresolved. I considered catching exceptions around the whole body instead, but that would also hide real problems, such as a corrupt embedded library. The explicit null check covers exactly the case that is expected.

MainForm creates a new UpdaterForm on every successful connection, and each one adds another subscription. That makes it more important that a handler with nothing to offer bows out cleanly rather than throwing. I am not changing how the subscription happens here.

For the About entry, I will add a MenuStrip to the form's designer code holding one ToolStripMenuItem labelled "About". The strip sits at point (0, 0), is 526 by 24, and has TabIndex 125, above the existing controls' indices. I will register it as the form's MainMenuStrip and add it to Controls alongside the other controls. I will also follow the designer pattern of SuspendLayout before configuration, and ResumeLayout(false) plus PerformLayout afterwards. The strip and item also need private field declarations at the bottom of the designer section. A menu bar is better than another button because the form's footprint stays the same (MinimumSize remains 542 by 477), and it is where users look for About.

The click is wired to StripMenuAbout_Click, so that handler must exist in the form's code file. It will probably show the application name, reusing UpdaterForm.appName, together with the assembly version. Since the strip occupies the top 24 pixels, I still need to check whether pictureBoxLogo or other controls near the top now sit under it and need shifting down.

On testing, the resolve fix should be pinned by requesting an assembly name that has no embedded resource while the handler is installed. The result should be the runtime's normal load failure, such as FileNotFoundException, and never ArgumentNullException. A name that does have an embedded resource should still load as before. For the menu, a UI check that the updater window shows "About" at the top and that clicking it opens the about information is enough. That check should also confirm that no existing control is hidden behind the strip.